The J56 test for completing a pending VMotion only checks that completing vm-21's migration works. It should also confirm that when vm1 and vm2 are selected together, and vm2's VMotion is pending, the VM context menu enables no migrate item, neither the ordinary migrate nor the complete-VMotion one.

Today J56CompleteAPendingVMotion invokes "miCompleteVmotion" on vm-21 and waits until MigrationFacade.NeedsCompleteVmotion reports false. It never checks how the menu behaves for a mixed multi-selection. That is the risky case: vm-20 needs a normal migrate, vm-21 needs its pending VMotion completed, and one action can't do both. I add an assertion at the very start, before the pending state is cleared. Inside ClientHarness.Ui, I build an InventoryContextMenus over an ArrayList holding both objects, call ComputeVmMenu(false), and read the private miVmMigrate and miCompleteVmotion items through the Field helper.

The test asserts that neither item is Enabled, with a fixed message, "a migrate item for vm1 and vm2", that does not say which item was enabled. Checking both items in one expression means a menu that wrongly offers either action fails the test. The check has to run on the UI thread, so it goes through ClientHarness.Ui. No product code changes.